The hit-testing shapes call geometry helpers through a utility class whose names don't match the naming used elsewhere in the charting code. Callers should use the chart's shared math helpers instead, so the code reads consistently, with no change in hit-test results.

`PolygonShape.ContainsPoint` returns false when `Points` is null. Otherwise it asks `GraphicsMathUtility.HasConsistentSide` whether the point sits on the same side of every edge, which is a convex-polygon test. The distance method takes the smallest `DistanceToSegment` over consecutive point pairs, and the loop stops at `Points.Length - 1`, so the closing edge is not included. Across the project these helpers are moving to `ChartMath`. The side test becomes `IsConvexPolygon`, `TruncateFloat` becomes `FloatToInt`, and `DistanceToSegment` and `IsPointInPolygon` keep their names. In this file I only retarget the two calls and leave the null guard and the loop bounds as they are.

`PathShape`, `ArcSurface` and `ChartHitTest` use the same helpers and switch together with this file. I still need to check that nothing else refers to the old class. Since `IsConvexPolygon` takes the same arguments as the old side test, it should probably behave the same. Tests should confirm that a point inside a convex polygon, a point outside it and a null `Points` give the same results as before. They should also check that the distance to an open polyline still ignores the closing edge.